Vendor orders have no shipping option that can be queried. The shipping-option value is being added to the order data, but VendorOrderEntity exposes no static field for it in the fields helper. That helper is needed to filter and sort vendor orders by shipping option, as callers already do with Status.

The fields helper class for VendorOrderEntity ends with a static Status property. That property builds an EntityField2 by casting ModelInfoProviderSingleton to IFieldInfoProvider and calling CreateField2 with VendorOrderFieldIndex.Status. The same shipping-option work is landing on DocumentEntity and ApOrdersEntity. On DocumentEntity, a ShippingOption field index, field info and mapping appear, with the mapping stored as Integer but the field typed as ElviZa.DAL.TypeClasses.ShippingOption. VendorOrder needs the matching accessor so predicates can use it. I'll follow the exact same pattern as Status: a ShippingOption property that calls CreateField2 with VendorOrderFieldIndex.ShippingOption. The older one-line EntityField2 style seen in the CompanyInfo helper is not what I want here.

This only compiles if VendorOrderFieldIndex gets a ShippingOption member. I still need to check that its position lines up with the field info and the persistence mapping for VendorOrder. Those probably also need the new entry, a bumped field count, and the same Int32 mapping with no type converter as on Document. A test should build a predicate on this field for vendor orders. It should confirm the predicate maps to the ShippingOption column and round-trips the enum value.